The fuse-gem handling in the crafting panel reads the gem choice tuples through positional members (Item1, Item2, Item4) even though the tuple elements already carry names: Name, Label, Bag and Item. That makes it hard to tell which field is the gem key, which is the display label and which is the item. The recycle readiness check also declares throwaway locals only to satisfy out parameters. I want this code to read clearly and use the names that already exist, with no change in behaviour, so later edits to the gem picker are less error-prone.

The gem choices are tuples of (string Name, string Label, int Bag, ItemData Item). The signature of SelectedFuse says so. Several places still reach into them positionally. The refresh step drops _fuseKey when no choice has Item1 equal to it. SelectedFuse finds the choice whose Item1 matches. OperationPicks builds each OperationPick from Item1, Item2 and Item4. The positional form works, but a reader has to count fields to see that Item1 is the key compared against _fuseKey, Item2 is the label and Item4 is the ItemData used for the icon, tooltip and EnchantState. Mixing up Item2 and Item1 here would compile and quietly show the wrong text or select the wrong gem.

I will switch those accesses to Name, Label and Item. Named tuple elements compile to the same fields, so nothing changes at runtime. Selection, readiness through Ready(gem.Name, …) and the favourite fallback to the label all work as before. Bag is not used in these spots, so it stays untouched. I am not changing the tuple into a record or class. That would affect ReadGemChoices and anything else that builds these tuples, which probably needs a look and is more than this cleanup warrants. In RecycleReady, the three unused locals for the List<MaterialReturn>, List<KeyValuePair<ItemDrop, int>> and int outputs can become discards. That keeps the existing comment's point that only the ineligibility reason matters, and it needs a C# version that supports out discards, which the project probably already uses.

There is nothing else to change, since the tuple's declared names come from its type. A test would confirm that behaviour holds. A fuse key that matches an offered gem survives refresh and is returned by SelectedFuse. A key with no matching gem resets to null. Each gem pick shows the label as Name, carries the key as Target, and is marked Selected only for the current fuse.